Opening Settings for a listbox whose savefile was deleted from disk crashes instead of returning to the listbox manager with the missing-file warning. Saving settings with a rank or setting field holding unparseable text, such as a lone "-" or a number too large for an int, also throws. In that case the field should revert and show the usual warning, as negative values already do.

When Settings opens, the coroutine loads the listbox through LoadListboxCRT if it is not loaded yet. It then reads activeListbox.correctAnswers and the other fields straight away. If the savefile is gone, the load probably removes the listbox and clears activeListbox. The next line then dereferences null. I'll check activeListbox after the load. If it is null I'll call ShowListboxView(true) and yield break, so the manager shows its missing-file warning and the stale entry is gone from the list. In the save handler, int.Parse throws on "-" or on "99999999999". Switching both the rank loop and the settings loop to int.TryParse, folded into the existing negative check, sends those cases down the same problemo path. That path restores the stored value and shows the warning, so no separate catch is needed.

The Listbox reset method should also clear wordStrings, alphaStrings and the running counters. Otherwise a reload would probably pile entries onto stale data and give wrong wordIndex and listIndex values. Tests should cover three things. Deleting a selected listbox's file and then opening Settings should land on the manager with the warning and one fewer entry. Typed "-" and overflow values should revert to their stored values. After a load, the word and alpha counts and the indices should be consistent.